The test helper that requests a Web Forms page cannot simulate a signed-in user, because the page has no session to read. So tests cannot cover pages that look up the logged-in user. An example is the refund entry page, which builds its gateway redirect from the user's merchant. Tests need to request such a page either as a signed-in user or as an anonymous visitor.

Page fills in the page's control fields, sets the app virtual path, builds a context with NewContext and runs the request inside InContext. Nothing attaches session state to that context. Any page that reads Session["LoginUser"] therefore gets no session at all, when it should get an empty value. The refund entry test needs the signed-in user so the merchant-prefixed OrderId shows up in the redirect. The NoAddInfo check needs the opposite case, an anonymous request that is sent on to the admin login.

I plan to add an optional FakeSession parameter. I will always build a real HttpSessionStateContainer over a SessionStateItemCollection and attach it with SessionStateUtility.AddHttpSessionStateToContext. I attach one even when no session is passed, so that anonymous pages see a null LoginUser and do not fail on a missing session. Only LoginUser is copied from the fake session. Other keys are probably not needed yet, but that is worth a look. Since the parameter is optional, existing callers keep working. The tests should check the exact redirect URL for a signed-in user, and that an anonymous request to NoAddInfo lands on the login page.